In the edition cost report query, the list of per-receipt cost rows sits in a local variable called `reel`. The name says nothing about what it holds and makes the report assembly harder to follow. It should be named for its contents so the report's inputs read clearly. Behaviour must stay exactly the same.

The query collects the posted receipts for an edition. It projects each one into an `EditionCostRow` carrying its id, number, date, type code and name, and the sum of its line nets in the receipt's currency. That list is held in `reel` and passed straight into the `EditionCostReport` constructor, between the pre-publication target credit and the print cost total. `reel` is an unclear name. Next to `receipts`, which is the raw documents, a reader can't tell it is the row projection. I'll call it `receiptRows`, which pairs with `receipts` and separates rows from documents.

This is a pure rename inside one method, so I only need to change the declaration and its single use. The argument order, the projection and the sums stay untouched. Existing report tests should pass unchanged. No new test is needed beyond checking that the rows still match the posted receipts.